UIController no longer builds against the current ButtonBar and PagePack types. Its references to the button bar's orientation and to a pack's update strategy use names those types no longer have, and its Tooltip attribute probably clashes with another type of that name. The controller needs to compile again with unchanged behaviour so the main scene's play screen works.

UIController uses two enum values that no longer exist. UpdateSceneUIOffset checks `ButtonBar.BarOrientation.LANDSCAPE`, and the page-panel logic checks `PagePack.UpdateStrategy.NoUpdateStrategy`. ButtonBar now works in terms of horizontal and vertical bars (`HorizontalButtonBar` and `VerticalButtonBar`), and its orientation enum is `ButtonBarOrientation` with a `Horizontal` member. The pack's "no update needed" strategy is now `NotRequired`. Separately, the bare `[Tooltip]` on `pagePopupSound` is probably ambiguous with another Tooltip type in the project, so I qualify it as `UnityEngine.Tooltip`. I prefer that to a using alias, which would affect the whole file for one attribute.

I could add old-named aliases to the enums instead. I'd rather keep a single name per value and point this file at the current ones. The meaning has to stay the same. The landscape case was the horizontal bar, so the 85f offset still applies only on the Play screen, when the bar is horizontal, `fixedUI` is false and `BarActive` is true. `NotRequired`, or a skip time later than `pauseTime`, still hides both the purchase and update panels. I still need to check the rest of UIController for other old enum names.

A test should pin down three things. The offset is 85 with an active horizontal bar and 0 with a vertical one. A `NotRequired` pack shows neither panel.